A new voucher number for an order can clash with existing orders. Purchase orders and other vouchers whose headers also go to their own tables, such as the order or purchase tables, get "one past the highest" number counted only from TRNMAIN. Orders that exist only in those other tables, for example seeded ones, are skipped. The number offered by api/getVoucherNo and the number given on save can then repeat one already in use. A new number should be past every existing voucher of that prefix, division and fiscal year in all the tables the voucher is written to.

Today NextNumber takes a single table name. It selects VCHRNO values matching prefix, anything, and the "-division-fiscal year" tail, and returns the highest number plus one. The number request passes STOCKSETTLEMENT for stock settlements and TRNMAIN for everything else. The save path always passes TRNMAIN. The save already writes the header to TRNMAIN and to every table in the headers list. It also deletes from those tables on resave. So for types whose rows exist elsewhere without a TRNMAIN row, numbering ignores them and can reissue a VCHRNO.

I'll have NextNumber accept a set of tables and query them in one UNION ALL with the same LIKE parameter. The parsing and max logic stays as it is. A small helper builds the list as TRNMAIN plus the tables from the headers list. Both the number request and the save use it, so the number offered up front matches the one assigned on save. Stock settlement keeps its single STOCKSETTLEMENT table. Table names come from our own header list, not from input. Duplicates across tables don't matter, because only the max is used. Numbers that don't parse still count as 0.

The test should pin a purchase order in fiscal year 82/83, division MMX. getVoucherNo must return PO902-MMX-82/83, past the seeded orders. Saving must return that same number, and a second save must give PO903. The order must then show up once in getordermainListForEdit/PO when filtered by its VCHRNO. The class summary also needs a note on this numbering rule.